Serial upgrades are unreliable. The tool reports that the device entered its boot state even when the expected boot response never arrived. Bytes left over from an earlier read end up out of order. Every non-timeout error in the receive loop aborts the whole operation. Reinitialising the port can also attach the receive handler more than once. The boot detection should be exact, received data should stay in order, and only timeouts should end the read.

The boot check uses list.Intersect(ispInRecBoot).Any(), which is true whenever any single byte of ispInRecBoot shows up anywhere in UartDataList. That causes false FIND_OK states. I need a contiguous sequence match. Comparing BitConverter.ToString of both arrays with Contains is a simple way to get one. The dash separators keep matches aligned to byte boundaries.

In the receive loop, the leftover tempList bytes are appended after ReceivedData has already been added, so the older data lands behind the newer data. I'll insert them at UartDataList.Count - ReceivedData.Length. This assumes ReceivedData was the last thing appended, which I should confirm. The catch block rethrows every exception. I'll narrow that to TimeoutException so other errors are logged and the loop keeps going. Whether that loop can spin on a persistent error still needs a look.

Before the += on serialPort1.DataReceived I'll detach the same handler, so repeated initialisation doesn't register it twice. A test should cover a few cases. A stream that holds only scattered bytes of ispInRecBoot must not set FIND_OK, but the full sequence must. Leftover bytes must come before fresh ones in UartDataList.